Two problems show up when editing field tiles in the level editor. First, a rotated tile loses its rotation when its block type is changed, because the new block is built without the stored angle. Second, clearing a tile's first block can leave a second block floating with nothing under it. A changed tile should keep its rotation. Clearing the first block should also clear the second.

The tile-changing method returns early when the type is unchanged. The old comment says this is what keeps the block's rotation. So rotation survives only when the block is not rebuilt at all. When a new first or second block is instantiated, the code sets its local position and never its euler angles, even though FirstRotateAngle and SecondRotateAngle are still held on the component. My fix is to apply the stored yaw when each block is built, right after its position is set. That is better than trying to copy the angle from the old instance, which has probably already been replaced by then.

For the floating block, when the first type is set to NONE, I call the same method for the second slot with NONE before updating the first. Tests should check that a tile rotated 90 and then changed to another block still reads 90 on its child's y angle. They should also check that clearing a tile holding two blocks leaves SecondBlockType NONE and no children.